When a Twido project is imported, the fast task period read from the TimerTrigger element is accepted whatever integer it holds. The periodic event parsing only accepts periods from 5 to 255. The fast task should follow the same range, so that out-of-range values never reach the project descriptor.

Right now this step checks that node["TimerTrigger"] exists and that int.TryParse succeeds. If both hold, it assigns intFastPeriod straight to projectDescriptor.SoftwareConfiguration.FastTask.Period. The existing comment even points out that, unlike ParsePeriodicEvent, there is no range check. So a value like 0, a negative number or 1000 from the file ends up in the configuration. I want the same bounds as the periodic event: 5 to 255 inclusive. I'll add those bounds to the existing condition and keep the structure as it is. A value that is missing, does not parse, or falls outside the range then just leaves Period at whatever it held before. The comment needs to be rewritten so it matches the new behaviour.

Tests should check the edges. A TimerTrigger of 5 and of 255 must be applied. A value of 4, 256, a negative number or non-numeric text must leave the previous Period unchanged. A node without TimerTrigger must also leave Period unchanged.